In the SDK logger class, every catch block names its caught exception `value`. That reads like an ordinary data value, not an error, so it is easy to misread at the call sites where it is passed to `ErrorWriter.WriteLine` or back into `Error` with "Cannot write log.". The rest of the logging code also has vague local names in the same spirit. I'd like the handlers to use a clear, conventional exception name, in line with the readability cleanup going on across the logging namespace. Nothing about what gets logged, or when, should change.

Most logging methods in this class have the same shape. It checks whether the level is enabled, builds an `SDKLogData` with a numeric level, `m_LibraryName`, the `ipaddr` and a details object, and writes it through `m_SDKWriter`. All of that sits inside a try. The catch clause binds the exception as `value` and then does one of several things. Most handlers call `DRADEVIO.OpenAPISDK.Common.Logging.ErrorWriter.WriteLine(value)` and then `this.Error(ipaddr, "Cannot write log.", value)`. A few only forward to `ErrorWriter`. One only calls `this.Error`. The one next to the level-8 write uses the three-argument `ErrorWriter.WriteLine(ipaddr, null, value)`.

The problem is only the name. `value` looks like a payload, and inside a logger that handles `comment`, `body` and `msgname`, it makes a reader stop and check what is being passed. The conventional C# name for a caught exception is `ex`. The other logging files are getting the same treatment: `text` becomes `fileName` in `ErrorWriter`, `sDKWriter` becomes `writer` in the writer manager, and `ticks`, `sw` and `info` become `timeOfDay`, `bw` and `bodyBytes`. So I'm bringing this class into line.

I considered `exception` as the name, since it matches the style of the other parameters. But most of these methods already take a parameter called `exception`, which is handed to `DefaultDetails`. In C#, a catch variable cannot reuse the name of a parameter or local in an enclosing scope, so that name would not compile. Even where it might, it would blur the difference between the exception being logged and the one raised while logging. `ex` avoids both problems, keeps the two roles clearly apart, and is short enough that the handler bodies stay on one line each.

Before renaming, I need to confirm that none of the affected methods already declares a local or parameter named `ex`. From the visible signatures, the names in use are `ipaddr`, `comment`, `exception`, `msgname`, `body` and `messageName`, so `ex` should be free. The compiler would reject any clash anyway. I also have to be careful that every use inside a handler gets renamed along with its declaration. Several handlers reference the variable twice, and missing one would either fail to build or refer to something else in scope. The rename is purely local to each catch block. Nothing public changes, so callers elsewhere need no updates.

I'm deliberately leaving the handlers' behavior exactly as it is. The same calls happen in the same order with the same arguments. In particular, the handlers that forward to both `ErrorWriter` and `this.Error`, and the ones that forward to only one of them, keep their current targets. Folding the repeated handler into a shared helper would be a reasonable follow-up. But it is a structural change that deserves its own review, and mixing it into a naming pass would make this harder to check.

Because the semantics are unchanged, no new behavior needs testing. What a test should pin down is that the failure path still works. If `m_SDKWriter.WriteLine` throws, the exception should still reach `ErrorWriter`. For the handlers that call `this.Error`, the "Cannot write log." message with the caught exception should still be produced. The level-8 path should still call the three-argument overload with a null message name. If the existing tests cover a writer that throws, they should pass untouched. Otherwise, a small test with a failing writer would lock the current routing in place.